When the DiagnoseKat list is loaded in occasionally-connected mode with no client (mandant) given, and the current account's server supports only API versions below 2, the code that queues the background refresh dereferences the null mandant. That throws a NullReferenceException, even though the local lookup above it accepts a null mandant. The same problem exists in two places in this file. Wanted: with a null mandant on an older server, the local result comes back normally and no refresh is queued, because there is no client path to request.

Both places follow the same pattern. If the local result `res` is non-null and the WebQueueOperationMode is OccasionallyConnected, the code queues a refresh. When CurrentAccount.BO.MaxApiVersion is 2 or higher, the resource is built from the DAC alone. Otherwise the else branch builds "/DACs/{0}/Mandants/{1}/DiagnoseKats" and reads mandant.BO.MandID without any check. The existing comments already note that this dereferences mandant even though the local filter allows null. So a caller passing a null mandant on an older server crashes in a path whose only job is an optional background update.

I considered building some fallback path, but older servers require the client in the URL, so there is nothing valid to request. I also considered throwing earlier or rejecting a null mandant at entry, but that would break the local lookup, which legitimately handles null. The simplest correct outcome is to skip queuing: change both else branches to else-if with a mandant null check. The cost is that on pre-v2 servers a null-mandant call gets no refresh. The data stays as fresh as the local store, which is acceptable. The v2-and-later branch does not touch mandant in the building of the path, so it stays as it is. I'll update the explanatory comment so it states that no refresh is queued for older servers when mandant is null, and I'll drop the warning comment inside the branch.

A test should cover each of the two methods with a null mandant, MaxApiVersion below 2, and OccasionallyConnected mode. It should confirm that the local result is returned, nothing is thrown, and WebQueueProcessor receives no item. It should also confirm that a non-null mandant still enqueues the Mandants path, and that v2 servers still enqueue regardless of mandant.